Changing the reservoir crashes when no mass spectrometer is connected. Looking up the help file crashes if help links have not been loaded yet. Both paths should handle the missing state quietly: do nothing for the reservoir, and fall back to acqqda.chm for help.

OnChangeReservoir reads MSGlobals.RemoteMS.MSStatusXml at its very first statement. The old comment admits that the status is read before the later null check. So with no connected RemoteMS, the handler throws a null reference before that check can help. The simplest fix is to return at the top when RemoteMS is null. The later check probably becomes redundant, but I'll leave it alone. I'm not reordering the body, because everything after depends on the status XML. A test should raise the event with RemoteMS null and expect no exception and no work done.

In the help-file branch, helpLinks.HelpFileChm is dereferenced without a null test, unlike the branches above. It relies on HelpLink having already run. I'll return "acqqda.chm" when helpLinks is null. That is the fallback name this branch already uses when the file is missing, so callers see nothing new. A test should check that a null helpLinks yields "acqqda.chm".